The document base class breaks or falls short in three ways. With the new Zenlelio.Micro.Application namespace, the bare name Application in this file no longer resolves to the WPF application, so resolving shortcut links does not build. Derived documents cannot see the hints carried by a DataChangedEventArgs when data changes. They also have no supported way to set the document's file from their open and save logic. The file should build again, subclasses should get the change hints, and they should be able to set the file.

The shortcut-resolving code takes the main window handle through `Application.Current.MainWindow`. Inside `namespace Zenlelio.Micro.Document`, the identifier `Application` now probably binds to the sibling `Zenlelio.Micro.Application` namespace that the new application context and command manager live in. It no longer binds to `System.Windows.Application`. I fully qualify it here, as the other controls and AIM code do, rather than add a using alias that would hide the ambiguity.

When data changes, the handler goes through `DispatchedAction.Invoke` to `OnDataChanged(e)`, which takes only `EventArgs`. A subclass that wants the change hints has to downcast itself. I add a protected virtual `OnDataChanged(DataChangedEventArgs)`, and the dispatched lambda picks it when `e is DataChangedEventArgs`. Its default body forwards to `OnDataChanged((EventArgs)e)`, so existing overrides of the general method still run for every change. A subclass that overrides the new overload and does not call base would skip the general path, and I accept that as its choice. A null or plain `EventArgs` still takes the old path.

Derived documents also need to set `FileInfo` from `OpenCore` and `SaveCore`. The property setter is probably not open to them, so I add a protected `SetFileInfo` that assigns it. I keep the property's own accessibility as it is.

Tests should cover three things:
- Raising data-changed with `DataChangedEventArgs` reaches the typed overload once and then the general one through forwarding.
- Plain `EventArgs` reaches only the general overload.
- `SetFileInfo` is reflected in `FileInfo`.